The generated bulk-action controller for the procedure profile catalog team management screen does not compile. Its partial pieces declare different base classes, and one piece is not marked partial. All pieces need to agree on a single base controller so the screen builds and works.

ProcedureProfileCatalogTeamManagementBulkActionControllerGenerated is split across several files, and they do not all name its base the same way. This file and a couple of others use Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Another uses AlneDex.Mvc.Marketplace.ProcedureTeams.Controllers.BusinessLineManagementControllerBase and omits partial. A third uses Fenlalio.CommonLibrary.MvcBase.Controllers. C# requires every partial part to agree on the base class, so the build fails. I want to write the base as plain BusinessLineManagementControllerBase in every part, so one shared type is picked up through using directives. This is better than picking one fully qualified namespace and copying it into every file. I also want to add partial where it is missing.

The risk is that the short name now depends on each file's usings. I still need to check that every part resolves it to the same type without ambiguity, since some parts may not import Fenlalio.CommonLibrary.MvcLib.Controllers. While I'm in these files, I'll drop usings that look stale. The default OrderParam in one part should use ProcedureTeamIndexedSearchOrderParamDataContract.Name_ASC instead of NAME. A clean compile of the project is the main check. A small test should confirm that the default sort order is applied when OrderParam has no value.